The behaviour library has no way to refer to the individual actions and decorators of the MOB_Unused behaviour by name. Code that forwards MOB_Unused's behaviour set has to write raw numbers for the action and decorator ids, which are hard to read and can silently drift from the ActionType and DecoratorType values. I want symbolic, named ids for these nodes, each equal to that node's ActionType or DecoratorType value, so the forwards read clearly and stay in step with those enums.

BLBehaviourLibrary already declares enums, including the one whose numeric order drives lookups and whose MOB_, HORSE_ and DECORATION_ prefixes follow the C0, C1 and C2 class groups. The nodes used by MOB_Unused, such as spawn child, jump toward target, dragon seek, pet experience, the "while not creative" and "if target high" decorators and so on, have no names of their own here. So the Set forwards for MOB_Unused probably fall back on bare integers. The fix is a dedicated public enum, BehaviourLibraryGuids, with one member per node, named after how the forwards refer to it and valued as that node's ActionType or DecoratorType value. The actions take 15 through 24 and the decorators 34 through 44. I am keeping this separate from the lookup-order enum rather than adding members to it, because adding entries there would shift the lookup order in both tables.

The part most likely to go wrong is the values. Each one has to match ActionType and DecoratorType exactly, and I still need to check those enums for the 15–24 and 34–44 ranges. Some names, like HORISONTAL and the doubled IF_IF prefix, are unclear, but they are how the forwards refer to the nodes, so I am keeping them. The forwarding code in other files needs to switch to these names. A test should assert that each member casts to the same integer as its ActionType or DecoratorType counterpart.